When a fragment is created for an intent that names a view model type but carries no parameters, the fragment gets no "viewmodel.type" argument. So a fragment that shows several view models cannot learn which model it should build. The model type should reach the fragment even when there are no parameters.

Right now the arguments bundle is only touched when Intent.HasParameters() is true. In that case "viewmodel.parameters" and "viewmodel.type" are added together, to instance.Arguments or to a new Bundle. When an intent has a model type but no parameters, both keys are skipped. The fragment then reads no type, even though the intent held one. This probably matters more now that root screens host a fragment under the toolbar. I widen the outer condition so it also runs when GetModelType() is not null. Inside it, "viewmodel.parameters" is written only when parameters exist, and "viewmodel.type" is always written. This keeps a missing parameters key distinct from an empty one, rather than storing a null or empty raw string.

Edge cases: an intent with parameters but a null model type still writes "viewmodel.type" as null, which matches the current behaviour. Existing arguments are still kept. I should check how the fragment side reads the two keys and make sure it accepts a missing parameters key. A test should pin down that a type-only intent gives arguments holding "viewmodel.type" and no "viewmodel.parameters".